The admin pages are full of redundant casts around the `CurrentContext` helpers. Examples are `(object)CurrentContext.GetApplication(...) == null`, `(object)CurrentContext.GetSession(...) == null`, and `(string)` around a cookie value passed to `AESDecrypt`. The casts add noise to the null checks in `Control1` and `Control2`, which are repeated across several pages. They also make readers wonder whether some conversion matters there. I want these checks and arguments to read plainly, with the same behaviour as today, consistently across the admin pages that share this pattern.

In this file, `Control1` checks a series of application entries before filling any that are missing: `cmsadminurl`, `adminservernextclienturl`, `adminserverurl`, `userservernextclienturl`, `userserverurl` and `cmsurl`. Each check casts the result of `CurrentContext.GetApplication` to `object` and compares it with null. `Control2` does the same with `GetSession("adminserveraccountid")`. It then passes `(string)CurrentContext.GetCookie("adminserveraccount", "data")` into `LordaTor.Security.AESDecrypt`. The key and vector come from `GetApplicationString` without a cast. Another page already passes `GetCookie` to `AESDecrypt` uncast, so `GetCookie` probably returns string and that cast does nothing.

The casts only matter if they change which `==` the compiler picks or which conversion happens. `GetApplication` and `GetSession` probably return `object`. If so, casting to `object` is an identity conversion, and the null comparison is a plain reference check either way. Before I drop them I still need to look at the helper signatures. If any of them returned a type with its own `==` overload, removing the `(object)` cast would switch from a reference comparison to that overload. The other page that unboxes `(int)(object)GetSession("adminserveraccountid")` suggests `GetSession` returns `object`, which supports the plan.

I'll simply delete the casts rather than add wrapper helpers such as an "is set" method. The checks are already one-liners, and a new helper would need touching every page for no behavioural gain. Rewriting to `is null` is another option, but it would be a stylistic change beyond removing noise. It would also diverge from the other pages, which keep `== null`. The branches themselves stay as they are: reading `application.config`, the empty `serverurl` handling, and writing into `HttpContext.Current.Application`.

The null cases remain the main edge case. A missing application or session entry must still enter the initialisation branch. A present entry must still skip it, and the reference comparison keeps that exact. The cookie null check before decryption is unchanged. The same cleanup belongs in the sibling admin pages with matching `Control1` and `Control2` blocks. That includes `(int)(object)` on the session id, `(string)` around `GetApplicationString`, and `(string)` around `AESDecrypt` and `LordaTor.NetUtility.Http.Request` results. Those return types still need a look, so I should confirm each one is already the target type.

A test should pin down the observable effects. On a fresh application state, `Control1` should populate each entry it covers in this file, including `cmsadminurl`, `adminservernextclienturl`, `userservernextclienturl` and `cmsurl`. With those entries already set, it should leave them untouched. With no `adminserveraccountid` in session and a cookie present, `Control2` should still decrypt the cookie and attempt the relogin as before. Compiling all the pages would not by itself confirm no overload resolution changed.